The stage-scene test helpers give no way to start a Red-world stage partway through progress. That leaves the kills, stage-clear and rewards flow untested. I need a short setup step that puts the scene into the middle of a given Red stage, with the earlier stages already cleared. The later stage buttons should still be locked, and the win panel should be ready to show its result. That way a test can assert on unlocking, card grants and saving.

StageFight already builds a stage scene and has helpers like Until and Frame. Nothing in it sets up Red-world progress, though. A clear test has to begin with GM.Red_now at the stage being played and GM.Red_max one below it. It also has to start with only the Red_Scene select buttons up to that stage active. Without that, the assertion that finishing stage 2 unlocks Red_Scene[2] and raises Red_max to 2 means nothing. The win panel, UiObject[12], probably gets shown by the game. The test reads GetChild(1) after the result delay, and the scene builder may not give the panel any children. So I pad it with Result_ children until it has 3, using StageScene.Child.

I'm putting this in an extension method on StageScene, next to the other helpers, so tests don't repeat four lines of setup. Red_Scene is looped over 7 entries. Buttons with index below `stage` are active and the rest stay shut. The while loop on childCount makes the padding safe to run more than once. The test should check that the stage target is picked up and that Red_Scene[2] starts inactive and becomes active on win. It should also check that the save round-trips Red_Clear, TopCard and Red_max.